The title screen tests leave two gaps. Nothing checks the Special Content screen: that it shows every bonus text and that its Ok button returns to the welcome menu without errors. The test that claims the menu texts come from the localisation dictionary is also too weak. It only checks that a button carries the dictionary's text for Play, and that text is probably just "Play", so a hard-coded label would still pass. I want tests that would actually fail if the bonus screen broke or if the menu stopped reading its labels from the dictionary.

Today MenuTextsComeFromTheDictionary starts the title with the shipped data and makes a profile. It then reads the local keys file and the English Dictionary.txt side by side, finds the line for SystemGUI.m_playButtonKey, and asserts a button with that text exists. Because the shipped text probably matches the label a developer would hard-code, the test cannot tell the two apart. The fix is to make the dictionary say something no one would hard-code. I will copy the whole data folder into a fresh folder from Game.NewSaveFolder, keeping each file's relative path by cutting Game.DataPath off the front. In the copy I replace the Play entry with "Begin" and start the game with Game.Start on that copy and a new save folder. Editing the shared data in place would leak into every other test, so a copy is the cleaner route even though it costs a file walk. I also assert that no "Play" button exists, so a hard-coded label plus a stray dictionary one cannot both satisfy the check. I keep the "<key not found>" check for an unknown key.

One edge case is that Array.IndexOf returns -1 if the key is missing, and then the write fails loudly. That is acceptable here, since it means the keys file and the dictionary no longer line up. The lookup also relies on the keys and dictionary lines lining up by index.

For Special Content, the new test makes a profile and clicks the button. It steps a second and checks that every entry of SystemGUI.m_bonusStrings is on screen. It then clicks Ok and expects "Welcome," back with UnityHost.Errors empty. Whether the bonus texts are exposed in a form the test can read still needs a look alongside this.